When a command timer expires in a GATT server connection's timer queue, the expiry handler drops whatever timer is at the head of the queue, not the one that actually fired. If timers expire out of order, a still-pending timer gets discarded and a later response pops the wrong timer. An expired timer should leave the queue by itself, and every other pending timer should stay in place and in order.

Today the expiry handler unhooks `Timer_Elapsed`, stops the timer, then calls `_queue.TryDequeue(out timer)`. That takes the front of the queue, whatever it is, and even overwrites the local `timer` variable. Only after that does it call `Dispose` and invoke `TimerCallback` with `_connHandle`. So if the timer that fired is not at the head, the wrong entry is removed. And because `timer` is overwritten, the wrong object is probably disposed and has its callback run. `ConcurrentQueue` has no remove-by-identity operation, so I rebuild the queue without the fired timer by filtering with `Where(t => t != timer)`, which keeps the other timers in order. That needs `System.Linq`.

Replacing the `_queue` field is not atomic with respect to `AddTimer`'s `Enqueue` or `RemoveTimer`'s `TryDequeue`. A concurrent enqueue could land in the old instance and be lost. So I add a `_queueLock` and take it around all three accesses. Inside `RemoveTimer` I only hold the lock for the dequeue, so the unhooking and stopping stay outside it. A timer already dequeued by `RemoveTimer` just filters to an unchanged queue. A test should enqueue several timers, let a non-head one expire, and check that the others remain in order, that its own callback runs, and that a subsequent `RemoveTimer` returns the original head.